The shop tests only buy crystal packs in a freshly started market. They never cover the ordinary route where the player starts in the menu, moves to another scene and comes back. A purchase made after that reload should still add exactly the crystals that the pack's description states, once, and not twice.

The tests are also brittle. They pin exact parent paths and incidental details of the market, top list and end screen, so they break whenever the UI layout shifts. Please make them check the rule that matters and shorten their wording.

Today `EachCrystalPackAddsTheNumberItsDescriptionGives` starts the player straight in `Market`. For each of the four packs it buys with the store answering paid and checks that the balance grew by the number in `localizedDescription`. It also checks that `CheckBuyState` is false afterwards. That setup never reloads a scene. If something in the purchase path subscribes again each time the menu is built, that test cannot see it. I want the test to start from `Menu`, load `Bridge` through `SceneManager.LoadScene`, wait, open `Tabs/Market`, and only then buy. The assertion stays `before + amount`, so a pack credited twice fails it. I'll name the test after that: each pack adds its description's number once after a menu reload. I'm dropping the `CheckBuyState` check from this test. It says nothing about double crediting and only widens what the test depends on.

Several assertions pin more hierarchy than they mean to. The market checks are anchored on a `Products/` parent, but the product lines are what matter. I'll match on `crystal_pack_1/Name`, `crystal_pack_1/Price` and the like. For remove_ads, `DoesNotContain("remove_ads")` is the stronger check anyway: the product must not appear anywhere once it is owned. It relies on nothing else in the shown text containing that name, so I should confirm that for both the market view and the reloaded-premium view. In the remove-ads test I'll find the button with `GameObject.Find("remove_ads")` and drop the LINQ `Single` over `FindObjectsOfType`. That removes the need for `System.Linq`, and `System.IO` looks unused too.

The top-list test asserts things that are incidental to the rule it names. These are the Guest-Player line as `#2` in the list, the score line in the player's rank row, and the `Types/crystals` toggle showing as off. The `Until` already waits for the rank row's score to read 1000. What I keep is Rival's name and score in the list, the player's rank of 2 and the android platform icon. I'll pull the `PlayerRankLine/ToplistLine(Clone)/` prefix into a local. The comment saying a new profile's 1000 crystals count as collected crystals can go; the wait on the server list already states it.

In the premium end-screen test I'm dropping the `DoesNotContain("End/Screen/Video")` check. The rule it names is the balance of 1300, the extra 100 experience and the bonus text. Where the video button goes is a separate layout concern.

`Post` currently hands the server a full URL. I'll pass just `/api/rate.php`. It should still be answered, because the hash test expects "response" from every post and an exact list back. I still need to check how `RatingServer.Answer` treats the path versus a full URL.

Smaller tidying is also needed. With `UnityEngine.UI` imported, the `Text` and `Button` qualifiers shorten. In `EndScreen` a local `Label` helper builds the two text fields. The summaries and the file header get terser, and a few test names get shorter without changing meaning. The ledger assertion in the hash test gets Ann's repeated line as one string, so the expected JSON stays readable. The main thing the suite must pin is the balance after each pack bought post-reload. The other tests should keep their rules (unpaid buy names the product, premium hides remove_ads, end-screen video doubles crystals, server keeps the best hashed result) while depending less on where things sit in the hierarchy.